The UI and view code refers to shared data stores such as EscortDB, MainDB, BattleArrayDB, NewEquipDB and ItemDB. Each file reaches them through its own namespace import, and the imports do not agree: some files use `DB`, others `game.DB`. Several files also carry imports they no longer use. This makes the code fragile whenever the data-store namespace is reorganised, and it can break the build. Every view should reach these stores in one consistent way that does not depend on per-file imports, and the dead imports should go. Runtime behaviour must stay exactly the same.

This escort view uses `using DB;` and then names EscortDB and BattleArrayDB with no prefix throughout. That covers fight results, rob-time bookkeeping, the reward-request throttle, the event popup and the player-list button. Other views do the same job with a different import: the checkpoint list uses `using game.DB;` for MainDB, NewEquipDB and BattleArrayDB. Each file's references only resolve because that file's import matches wherever the store classes live right now. The two spellings disagree, so probably one of them is already wrong or about to become wrong as the store namespace settles. Wherever a file's import does not match, the bare type names fail to resolve.

My plan is to drop the per-file DB import and write every store reference with a `DB.` prefix. All of these files are declared inside `namespace game`. From there, `DB.EscortDB` is looked up outward through the enclosing namespaces, so it should resolve whether the stores sit under `game.DB` or under a top-level `DB`. If both namespaces exist, the inner `game.DB` wins. I still need to confirm which one actually holds the classes. I could instead keep a using directive and just fix its path. That would still tie every file to one exact namespace string. Per-type aliases would clutter the file headers for little gain.

This is purely mechanical, and the logic must not move. The fight-result handler must still write `robTime` only to the playerList entry whose id equals `robId`. It must also update `lastTimeRob` and `robTimes` on the world info, and `robAwardList` on EscortDB, before the view closes. The reward polling must still reset `isGetReward` once `timeinterval` exceeds 300 and send at most one `EscortGetReward(0)` per window. `StopFight` must still read `enemyName`, `isEventFight` and `robAwardList` the same way. The comments that mention `EscortDB.robId` are prose and can stay as they are.

The main risk is a missed reference. One unprefixed EscortDB left anywhere in the file would stop compiling once the import is gone. So I will search for every bare store name, including `BattleArrayDB.GetEnemyArrayData` in the formation setup and `EscortDB.escortCfg` in `UpdataEscortData`. Once the import is removed, the compiler will catch anything I miss.

The same treatment has to go to the other views. The escort task view uses EscortDB. The checkpoint list uses MainDB, NewEquipDB and BattleArrayDB. The journey view uses MainDB, NewEquipDB and ItemDB. While I am in those headers, I will drop imports that nothing uses, such as `game.net`, `game.ui.base1`, the `Script.Utils` and `Script.Manager` family, and the `Script.core` debug and common ones. I also need to check the further files that change alongside these, and make sure none of the dropped imports was secretly supplying an extension method.

There is no new behaviour to test, so the build itself is the main check. Beyond that, a smoke test should confirm that after a rob fight only the targeted player's rob time changes and the reward message names the right enemy. It should also confirm that the reward request goes out once per retry window, and that opening the player list with an empty list requests the world list instead of opening an empty view.